The order statistics reports pass the voucher type to their pager sources as bare numbers, 7 for purchase orders and 8 for sales orders. These are hard to read and easy to mistype. The reports should name the purchase-order and sale-order voucher types explicitly, with report output left exactly as it is.

In this report page, the purchase branch builds an ETypeSaleOrderStatisticPagerSource with flag -1 and literal 7, and the sales branch does the same with literal 8. Nothing near the call says that 7 means a stock order and 8 a sale order. The sibling pages pass the same literals to BTypeSaleOrderStatisticPagerSource and BTypeSaleOrderStatisticDetailsPagerSource, and one of them even restates the numbers in comments. I want to replace each literal with a cast from the VchType enum in Narnia.Bill, using StockOrder and SaleOrder, and add the using directive for that namespace. The pager sources probably take an int, so the cast stays and their signatures don't change.

This only holds if the enum values really are 7 and 8. I need to confirm that before relying on it. I'll also update the related report pages in the same pass so that the literals and their comments don't drift apart. A test should check that each branch still hands 7 and 8 to its pager source, and that the titles and the -1 flag stay the same.